The divisions-field form (deeltallenveld_1) does not work as an exercise yet. After a pupil enters a name, exercise 1 never starts. The menu items for exercises 1 to 7 do nothing. The digit buttons are not reliably wired up, and right and wrong answers never change the score or the feedback text. A pupil should be able to pick any of the seven exercises and start from a clean field, with the first cell marked. Each click should give the right praise or correction, using the pupil's name, and update the good/wrong/total counts. Stop should close the program.

The form tracks progress in seven counter labels, lbTel1 to lbTel7. The digit handlers move a step forward by matching the counter's exact text. When a step is solved, they set visibility flags on labels such as goed1, goed2, fout1, goedx, foutx and pic0. The comment above Klik9_Click_1 says a counter holding "1+" falls through every branch. So "1+" is a "please start this exercise" marker that nothing consumes. Nothing resets the field, turns "1+" into "1", marks the first cell, or turns the visibility flags into score changes and raad messages. The name entry probably leaves lbTel1 at "1+", and that explains why the pupil sees nothing happen. Several digit handlers also lack a Handles clause, so clicking Klik2, Klik3 or Klik9 does nothing.

I want a Timer100 tick handler that polls the form state. The other obvious option is to make every digit handler update the score and messages itself. But those handlers already talk only through label visibility, and the form already leans on timers (Timer4000, Timer1200). A single polling routine keeps the hundreds of branches in the Klik handlers untouched and puts the display logic in one place.

The order inside the tick matters. The reset has to run while a counter still reads "1+". It clears lb1 to lb100 in Panel1a back to LemonChiffon with empty text, empties the sum, product and factor labels, restores the starting panels, hides all feedback, and zeroes Goed, Fout, Totaal and op. The reset also rewrites raad0 to raad3 so they include tbNaam.Text. Only after that does the start block turn "1+" into "1" and mark the first cell. Exercises 1 to 3 show vraagteken over lb40, lb22 or lb41. Exercises 4 to 7 hide Panel1a1, show Panel1b2, set deler1 to ": 6" through ": 9" with quot1 "3", and put "?" in lb26 to lb29. The loop looks cells up by the name "lb" & i, so I still need to confirm that Panel1a really holds lb1 to lb100 under exactly those names.

For the score, goedx and foutx act as one-shot signals. I hide them and then copy GoedScore, FoutScore, TotaalScore and OpScore into the labels. Those functions need a check that they increment the way I expect. The feedback follows a priority: goed2 (a whole division done) beats goed1, and goed1 beats fout1, which beats the default raad0. pic0 overrides fout1 and the default with raad4. On goed2 I enable Timer4000 so the next division appears. raadx only shows when one of lbTel1 to lbTel3 is not "0". Panel locations are pinned on every tick, and the name box takes focus while tbNaam is empty.

This also needs changes elsewhere. mn1 to mn7 need click handlers that put "1+" in their own counter and "0" in the others. mnStop and btStop should end the program. Klik2, Klik3 and Klik9 need their Handles clauses. Klik3 has a branch for lbTel1 "43", but Klik2 handles that same step. It probably doesn't belong on the 3 button, so I'll remove it rather than leave two buttons claiming one step.

The tests should drive the form the way a pupil does. One test covers the name entry: an empty family name is refused, then exercise 1 starts with lbTel1 "1", lb40 Aqua, vraagteken visible, raad0 containing the name and lbGoed "0". Another clicks each menu item in turn. After each click only that counter reads "1", its first cell is Aqua, the next exercise's first cell is back to LemonChiffon, and the panels and the deler1/quot1 text are right for exercises 4 to 7. Full play-throughs feed digit sequences, ticking Timer100 after each click and Timer4000 whenever it is enabled, with some wrong digits first, and check that the counts add up.